When I right-click a row in the grid, the clicked row gets highlighted. But the context-menu action then works on whichever row held the current cell before the click. That can be a different row, so the action hits the wrong item. Right-click actions should always target the row that was clicked.

On a right click with RowIndex above -1, the mouse handler clears every selected row and selects only the clicked one. It never moves dgv.CurrentCell. getTagFromSelectedRow reads its row from CurrentCell, and its own comment admits this can differ from the row highlighted by the right click. So the menu shows one row highlighted while the tag comes from another. Two fixes are possible. I could rewrite getTagFromSelectedRow to read SelectedRows, but other callers probably depend on its CurrentCell behaviour. Setting CurrentCell to the clicked row in the handler is the smaller and more uniform fix.

The handler's condition only rules out a header row, not a row-header column. ColumnIndex can be -1 when the click lands on the row header, so I clamp it with Math.Max(e.ColumnIndex, 0). I set CurrentCell before the deselect loop, because setting it can itself change the selection. The comment in getTagFromSelectedRow needs updating too. A test should right-click a row other than the current one, including on the row header, and check that getTagFromSelectedRow returns the clicked row's tag.